The Translation language setting offers region codes such as "US" or "JP" rather than real language codes, so a choice like Japanese cannot be made as "JA". The settings screen should list proper language codes, and a fresh install should show the currency that matches the phone's language. The More tab tests should prove both.

Today the settings test on the More tab picks "EUR" and "DE" and checks that AppSettings stores them. Neither choice shows anything. "DE" is both a region code and a language code, so it passes whether the list holds region names or language names. "EUR" is probably already what a fresh install shows, so choosing it does not prove that a pick was saved. The cause is in the currency helper: it fills LanguageTwoLetterCode from RegionInfo.TwoLetterISORegionName. I am changing that to the culture's TwoLetterISOLanguageName in upper case, and the lookup test in BaseRulesTests then has to ask for "ja" instead of "jp".

In this test I first assert that the More tab, before anything is tapped, shows "Currency used for new purchase prices" followed by EUR. I normalise line endings with ReplaceLineEndings so the check does not depend on the platform. Then I pick "USD", which differs from that default, and "JA", which only exists as a language code (the region is "JP"). The later assertions change to match. The check that DefaultCurrency stays null until "back" is pressed stays as it is.